Holding the skip button during the intro video can start the move to the next scene more than once. The Rewired "OK" button counts as pressed on every frame it is held, so one long press can queue repeated scene loads. A skip should take effect exactly once, however long the button is held.

In Update, the skip check ORs Input.GetKeyDown(KeyCode.Escape) with the Rewired player 0 GetButton("OK"). GetKeyDown only fires on the frame the key goes down, but GetButton is true on every frame the button is held. NavigateToNextScene also waits one frame before it changes scene, so a held OK passes the check again on later frames. Each time, it stops the video and audio again and probably starts another coroutine. A comment already in Update admits this. I could switch to GetButtonDown, but I'd rather guard the transition itself. The simplest fix is a private bool that NavigateToNextScene sets to true as its first statement, with Update checking it before any input.

Because the coroutine sets the flag, this also covers the case where the video ends naturally and its loopPointReached path starts the coroutine: a skip press in that same window will not start a second load. The flag never resets, which is fine because this object leaves with the scene. A test should hold OK for several frames and check that only one scene load is requested.